When a USB pressure sensor reports readings in feet of water ("ft-H2O G/A/V/D"), the library labels them as millimetres of mercury. Any consumer that displays or converts these values therefore shows the wrong unit and scales them wrongly. Those four unit strings should map to feet of water, and each should keep its gauge, absolute, vacuum or differential reference.

The pressure unit dictionary in this sensor class maps every device unit string to an EngineeringUnit and PressureReferenceType pair. The four "ft-H2O" entries carry the same unit as the "mmHg" rows above them. So they resolve to EngineeringUnit.MilimetersOfMercury. The reference types in this file are already right (Gauge, Absolute, Vacuum, Differential), so the only fix here is to point all four at EngineeringUnit.FeetOfWaterAt4C. I'm choosing that value over a plain feet-of-water variant so it matches the sibling sensor classes, which get the same correction.

The same copy-paste error sits in several other USB sensor classes, each with its own copy of the table, so they all change together. I'm leaving a shared table alone for now because some of those classes map every reference to Gauge, and merging them would change behaviour. A test should parse each "ft-H2O" suffix and check that the resulting measurement has FeetOfWaterAt4C as its unit. For this class it should also check the matching reference type, so that the Absolute, Vacuum and Differential rows can't quietly fall back to Gauge.